Several scripts carry explicit float casts that add nothing, such as the width/height aspect calculation in AspectCorrector, which casts both operands, and similar casts in GameManager and CameraController. They make simple arithmetic harder to read and suggest a conversion matters where it does not. I want these redundant casts tidied away so the code reads plainly. Every computed value, including the aspect multiplier, ball mass and ellipse parameters, must stay exactly the same, with no change in behaviour on any screen size.

AspectCorrector works out the current aspect ratio in four places: Start, getMultiplier, getModifiedPosition and getModifiedScale. Each does the same thing, casting both Screen.width and Screen.height to float before dividing. Only the left cast matters. Once one operand is a float, C# promotes the other and does floating-point division, so the cast on Screen.height is noise. The one real edge case is integer division. If both casts went, 16:9 at, say, 1920 by 1080 would truncate to 1 and the multiplier would be wrong. So I keep the cast on Screen.width and drop only the one on Screen.height. I could pull the repeated calculation into a helper, but that is a larger refactor. Here I only want the redundancy gone without changing the structure.

The same cleanup applies elsewhere. In GameManager, the cast on the ball's weight before it goes to rigidbody.mass is probably redundant, because weight is most likely already a float. In CameraController, the cast on b in the two ellipticalA calculations goes too, since multiplying by Mathf.Cos already gives a float. I should still check the declared types of weight and b. If weight were a double, dropping its cast would stop the code compiling.

A test should check that values are unchanged. A 16:9 screen against a 4:3 original should still give a multiplier of about 1.333, so a position at x = 3 still moves to x = 4. The camera's starting ellipticalA should still equal b when startAngle is zero.